Every open, close or send call in the serial manager wrapper allocates an unmanaged copy of the port name and never frees it. On a device that sends messages continuously, this leaks unmanaged memory without bound and can eventually starve the process. Each wrapper call should release its port-name allocation once the native call returns, with no change to how the serial DLL is called.

Each public wrapper (serialPortOpen, serialPortClose, serialPortMessageByte, serialPortMessage, and the last send helper) turns the port name into a BSTR with Marshal.StringToBSTR and passes that pointer to the native DLL_SerialMgr_* function. The send paths already free their payload buffer with Marshal.FreeHGlobal, but the BSTR is never released. Because the send functions run per message, this leak grows steadily. The fix is to call Marshal.FreeBSTR on CommPort after the native call in all five places. In the send methods it goes next to the existing FreeHGlobal. I am assuming the native side only reads the string during the call and does not keep or free it. That needs checking against the DLL, because a double free or a dangling pointer would be worse than the leak.

A try/finally would make the release hold up if the P/Invoke throws. Switching the DllImport signatures to marshal strings automatically would remove the manual handling altogether. I am keeping the same straight-line style the file already uses with FreeHGlobal so the change stays small. A test should open a port, send many messages, close it, and confirm that unmanaged memory stays flat and the port still works.